When the add-in starts again after an earlier session, its command tab is not cleaned up. The cleanup looks for a tab under a different name from the one it creates. The old "PT SurfaceFinish" tab and group should be removed before they are recreated, so stale or duplicate tabs do not pile up.

In the loop over docTypes, the code asks m_CmdMgr.GetCommandTab for a tab named "PTSFAV". The comment already in place says the tab is created further down under "PT SurfaceFinish". So this cleanup only matches a tab stored under that other name. A tab left from an earlier start under the real name is never found, and it is not removed before CreateCommandGroup2 recreates the group with the same ID. The fix is to look up the name the code actually creates, "PT SurfaceFinish", and to rewrite the comment to describe the intended behavior rather than the mismatch.

I keep the existing null check and the removal that follows it as they are. Only the lookup name changes. The creation code below should probably use one shared string with the lookup so the two cannot drift apart again. I'm keeping that out of this change, but I still need to confirm the two strings match exactly, spaces included. A test should start the add-in twice for each document type and check that only one tab exists afterwards, and that the group is recreated without error.